When the special-tax rule applies, the tax share carried by a discount comes out wrong. Taxes 001 and 002 should be charged on the discount plus its 003 tax, following the same 003-first cascade used for the price. Today they are charged on the 003 tax amount alone, so discounted totals are wrong.

Inside the `descsip > 0` branch, when `tasatrasladounitario > 1 || isrredtasa > 1`, the loop over the tax rows adds `Math.Round(descsip * tasa, 6)` to `tottot3_d` for clave "003". That leaves `tottot3_d` holding only the 003 tax, and the comment even says so. The later 001 and 002 charges probably take `tottot3_d` as their base, so they are computed on the tax amount instead of on the discount plus its tax. The price side uses a cascade where 003 is applied first and the others apply on top, and the discount has to match it.

I am setting `tottot3_d = Math.Round(descsip * (1 + tasa), 6)` so it holds the discount plus its 003 tax, and I am updating the comment to say the same. This is an assignment, not an accumulation. Keeping `tottot3_d +` would add the base again if `tottot3_d` already has a value. I still need to check what `tottot3_d` holds when it reaches this point, and confirm how the 001 and 002 lines consume it. A test should use a discount with all three taxes. It should check that 001 and 002 equal `descsip*(1+t003)*t00x`, rounded to 6 places.